On machines whose regional settings use a comma as the decimal separator (German, French and many others), the scouting test results and strength values are written out as text like "5,09" instead of "5.09". These values are put straight into SQL statements, so the extra comma corrupts the statement: values shift columns or the insert fails. Players outside English-style locales end up with broken or missing scouting data. The numeric values should always be written with a period as the decimal separator, whatever the user's system locale, so that the stored data is the same everywhere.

In this part of `uiMainLoop`, each scouting test result is built by blending ratings with `getWeightedAverage`, mapping the blend through `getYLinearFunc`, and storing the result as a string in `datarow[5]`, `[7]`, `[9]`, `[11]`, `[13]`, `[15]`, `[17]` and `[19]`. The two strength slots store `strengthValue[0]` and `strengthValue[1]` the same way in `datarow[36]` and `datarow[40]`. Every one of these calls a bare `ToString()`. The comment near `datarow[38]`, about doubling single quotes so they do not end the SQL string early, shows that these `datarow` entries are later joined into SQL text.

A bare `ToString()` on a floating-point value formats with the thread's current culture. On a comma-decimal locale, 5.09 becomes "5,09". Inside an SQL value list that comma reads as a column separator, so the statement ends up with the wrong number of values, or the numbers get split across the wrong columns. That is the whole cause. It depends on the user's machine, which is why it rarely shows up on an English-locale development system.

I am passing `System.Globalization.CultureInfo.InvariantCulture` at each of these conversion points. One alternative is to force `CurrentCulture` to invariant for the whole thread when the game starts. That would hide the problem here, but it would also change how numbers and dates appear anywhere the UI uses culture formatting, and other code might depend on that. Another option is parameterised queries, which are the cleaner fix in the long run. But every column here is already built as a string with hand-written quoting, so that would mean restructuring code well beyond this bug. Setting the culture on each call keeps the fix local and the intent clear.

I am leaving the `getZeroOrOne(...).ToString()` flags as they are. Their name suggests they return a 0-or-1 integer, and an integer has no decimal separator, so it cannot produce the comma. I should confirm that return type rather than assume it. I also need to confirm that `strengthValue` holds floats or doubles. If it turns out to be integers, the invariant argument does no harm. The invariant format prints negatives with a plain minus sign and does not group thousands, so a value like 625.0 from the `datarow[19]` curve comes out as "625" with no separator. Very large or very small values could come out in exponent form, for example "1E-05". SQL number parsing generally accepts that, but it is worth keeping in mind.

Other float-to-string conversions elsewhere in this class, or in whatever code reads these values back with `float.Parse` and no culture, still need a look. A reader that parses with the current culture would reject "5.09" on the same machines, which would just move the failure from writing to reading. I will search the project for other culture-sensitive `ToString` and `Parse` calls along the database path.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and then run the row-building code. It should check that every numeric `datarow` entry contains no comma and parses back with the invariant culture to the expected value. It should also check that the finished SQL statement has the expected number of comma-separated values. Running the same test under en-US should give identical strings.